Some valid server config values are rejected when the config loads. The "spectator" setting is clamped to an upper bound of FollowCountry, and "server_region" is clamped to the range Europe through SouthAmerica. Those bounds no longer match the current SpectatorMode and Region enums, so a legitimate setting such as Team spectating, World or Africa gets silently changed into some other value. Every value each enum defines should be accepted.

When the config loads, the byte for "spectator" is clamped between SpectatorMode.Disabled and SpectatorMode.FollowCountry, and the byte for "server_region" is clamped between Region.Europe and Region.SouthAmerica. Both results are then cast back to the enum. The bound names look left over from earlier enum layouts. As things stand, any mode or region outside those bounds gets pulled to the nearest end. That yields a valid-looking but wrong setting, not an error. I'll set the spectator upper bound to SpectatorMode.Team. For regions the range becomes Region.World to Region.Africa. This assumes Disabled and World are the lowest values and Team and Africa the highest. I still need to check the enum declarations to confirm the member order and that no gaps exist, because clamp only makes sense for contiguous values.

I'm keeping the clamp-and-cast pattern rather than validating with Enum.IsDefined, so the code matches the rate settings around it and keeps the current behaviour of falling back to the nearest edge. Other places that might hard-code the old bounds still need a look, for example the server browser or master announce code that sends serverRegion. A test should load a config with each boundary value and one value above the maximum. It should check that Team, World and Africa come through unchanged, and that the out-of-range value clamps to the new maximum.